Flying past the robots of a gate wave currently counts each one as destroyed and tries to submit a score to a leaderboard that does not exist, which logs an error every wave. Passing a robot should not count as a kill or touch leaderboards. The wave should still stop the clock, and its last passed robot should still unlock the next stage.

Today ObstacleSpawner.EnemyRobotPassed calls GameController.EnemyRobotDestroyed for every robot the player flies past. The wave test in this file pins that down: it waits for GetTotalEnemiesDestroyed to reach 3, checks enemiesDestroyed, and even expects the "[error] Submit Score error: Unknown leaderboard: total_robots_leaderboard" line in the output. When the last robot passes, OnLastEnemyRobotDestroyed also calls EnemyRobotSectionEnded alongside UnlockStage. A robot that is only passed is not a kill, so I am dropping both GameController calls. The spawner keeps its own enemyRobotsLeft countdown and StageController.UnlockStage, and nothing else needs it.

I still need to check whether EnemyRobotDestroyed or EnemyRobotSectionEnded have other callers, or whether they become dead. The test should still check that the clock holds during the wave, that the stage advances, and that the gate label shows the next stage number. It should also check that Play.Errors() is empty, so a leaderboard error that comes back fails the test.